The LCS/edit-distance routines misbehave when either input is too short to hold a whole item. They return 0 and leave the LCS index outputs null. An empty input compared to a non-empty one should report the other input's item count as the distance and give empty, non-null match arrays. That way callers don't wrongly treat such inputs as identical or hit null references.

Each of the three overloads computes d and e as the whole-item counts of abyteFirst and abyteSecond (length divided by nItemSize). If d or e is not positive, the routine bails out with return 0 before building the tables. Zero reads as "no difference", which is wrong when one side is empty and the other is not. It also leaves anLCSFirst and anLCSSecond unassigned, so callers get null. The existing comment even admits this. The fix is to set both outputs to empty arrays and return d + e in that early branch. That is the correct edit distance when nothing can match: if one count is zero, the answer is the other count, and two empty inputs give 0. The two int overloads need int[0]; the third uses long arrays and needs long[0].

I'm keeping the early exit rather than letting the DP run on empty input, because the initialisation code probably assumes at least one item per side. One edge case: a non-multiple length truncates, so a buffer smaller than nItemSize counts as zero items. Callers that relied on null outputs or on a 0 result need a look. Tests should cover empty vs non-empty, non-empty vs empty, and both empty, in each overload. They should assert the returned count and that both outputs are non-null and zero-length.